NGram lookups start throwing TimeoutException long before they should. Each wait for a prefetched ngram draws down a shared maximum-wait budget that is never restored, so later lookups get less and less time. Separately, the simple longest-context path ignores the requested length. Each lookup should get the full wait budget, and the context length should respect the length passed in.

When m_ldLogprobs[iNodeId] is still positive infinity, the lookup loop waits on prefetch. On the branch that counts toward a timeout, it subtracts MAX_PREFETCH_WAIT_TIME directly from TotalPrefetchMaxWait and throws once that reaches zero or less. TotalPrefetchMaxWait lives beyond this lookup, so the deduction carries over between calls. After enough slow prefetches across the model's lifetime, even a lookup that has waited only once can time out. The fix is to copy TotalPrefetchMaxWait into a local remaining budget at the start of each lookup and decrement that, leaving the configured value untouched. The TimeoutException message and PrefetchRetryCount handling stay as they are. A test should run several lookups that each wait close to the limit, with none timing out, and TotalPrefetchMaxWait should be unchanged afterwards.

In the longest-context method, when SimpleLongestContext is set, the result is Math.Min(NGramOrder - 1, rgi.Length). That ignores iLen when a caller passes a prefix shorter than the array. It should use iLen instead, and a test with iLen less than rgi.Length should pin that down.